The in-game UI tests barely cover the info cards and Fogg's speech bubble. The city-card test counts clue cards, but nothing in the game hands the player clues yet, so it proves nothing. Ghost cards, clue-card taps, the embark card's luggage count and the bribe negotiation are not checked at all. I want tests for these. A tap on a ghost or clue card should select what it shows. Each bribe offer should name its price and day, and choosing one should pay and bring the sailing forward. No bribe should be offered when the player's money covers only the ticket. The unsold-item test should use the market's actual stock.

The city-card test starts a trip, opens the cards for a journey leaving now and checks the title. It compares the number of clue cards with player.CluesForCity for the destination. Since nothing gives the player clues yet, that is probably zero against zero, a check that passes whatever the clue cards do. I narrow that test to departures. It should check that the embark button's LuggageText reads "x" followed by the journey's luggage slots, and that tapping the button opens the departure view on that journey. Clues move to a test of their own.

For ghosts, the controller now reacts to GlobeMultiplayerGhostSelectionChanged. It fills the card row with one card per ghost in the selected group, and a null selection leaves the cards alone. So the test needs a real ghost. I board a London to Paris journey and run until the player is back in a city. I build a Ghost from player.routeHistory, add it to multiplayerData and pick the one GhostView's group through globeController.selectedGhostGroup, the same way a click on the globe does. The card should carry that ghost and show "£" plus its latest money. Before tapping the card I clear the group selection. Because a null selection leaves the row as it is, the card stays, and selectedGhost becoming the ghost can only come from the tap.

The clue half cannot rely on the game, so I build a fact clue about Lisbon and put its card straight into infoCards. The card's text should be the clue's text, and a tap should select Lisbon on the globe. That keeps the test honest until clues are actually handed out.

For bribes, the starting city's schedule may not have any journey sailing two or more days out. The helper therefore passes days one at a time with PassTimeToDay, for up to 7 tries, until journeysAvailableToLeaveLater has one with DaysUntilNextSailingOf above 1, and then selects its destination. A Negotiate helper checks that the bubble says TextGen.NegotiateSuggestion and presses its button. One test compares the bribe buttons with BribeChoicesForJourney. It chooses the second button and expects the money to drop by that choice's price, the sailing to come two days sooner and the bubble to close. The second test walks every choice: button i covers i + 1 days, shows "£" plus the price and shows the choice's departure-day string. It then sets the money to exactly the ticket cost and reselects the city by deselecting and selecting again so the bubble is rebuilt. The bubble should then say it is "too little to afford the ticket" and offer no buttons. That pins the edge case where a bribe would leave nothing for the fare. A small Bubble() helper returning the single shown bubble keeps all of this readable, and the older speech test can use it too.

The unsold-item test picks its item through marketForCurrentCity.SellsItem. I would rather state the rule the test means, an item matching none of the market's listed items, so it checks against the stock on show and does not depend on that helper's meaning. Whether SellsItem still earns its place elsewhere needs a look.

Host's Click now moves the mouse to the object's screen position and presses and releases its button there for a frame before the pointer handlers run. The remark on Drag about the mouse standing still so the globe does not turn the camera reads as a promise about the helper that I no longer want to keep, so I drop it. The new types need the Clues, Multiplayer and Globe.Impl namespaces imported.